When the products dialog opens one of its own windows, such as an error or confirmation box, that window is parented to the main window instead of the products dialog. It can therefore appear behind the dialog or be placed wrongly. Nested windows should belong to the dialog that raised them.

Right now the ProductsDialog constructor passes the `owner` parameter, which is the caller's window, into ProductsViewModel. The view model probably uses that window as the parent when it shows windows through DialogService. Because the products dialog sits above the caller's window, its children end up owned by the window underneath. The fix is to pass `this` instead, so the dialog itself owns anything it opens. I'm keeping the `owner` parameter in the constructor signature so callers don't have to change. Whether it still gets assigned to the dialog's Owner somewhere needs a look. Otherwise it is now unused in the constructor.

TaxesDialog and AssetsDialog have the same construction pattern and need the same one-word swap. I'll also update the doc comment so it says the dialog is the owner of its nested windows. A test should check that an error raised from the products view model, for example on invalid input, opens with ProductsDialog as its owner and not the main window.